The helper routines in Module1 have single-letter names (a, b, c, …) that mean different things depending on the pointer type passed. For example, b is the intensity flag for a project or scan, "finish" for a writer, and the sized delete for a raw pointer. Anyone reading the project, scan, writer or NativeBuffer code has to look up each call and read the comment next to it to know what it does. I want every routine to have a name that says what it does, so callers read clearly and a wrong call is easy to spot. Behaviour must stay the same.

Today Module1 holds four groups of routines. The first two free memory: a(void*) and b(void*, ulong) both call Marshal.FreeHGlobal, and b ignores its size. The second group reads a project block: a through g on NativeBlock264* cast it to ReaderState and return the timestamp, intensity and color flags, the current and total point counts, and the current and total scan counts. Then h advances to the next scan, but only when CurrentScan + 1 is below TotalScans, and i resets the state to default. The scan block NativeBlock192* repeats a through e for the same reader fields, with f as its destructor. The writer block NativeBlock32D* has a, which zeroes PointsAdded, b, which adds PointsAdded into PointsWritten, and c, its destructor.

The problem is that meaning depends on overload resolution, not on the name. The same letter picks a different operation for each pointer type, and only the nearby comments say which. Calls like Module1.b(this.writer) followed by Module1.b((void*)current, 32uL) in the writer close path look like the same thing twice, but they are unrelated. Readers cannot check wrappers such as the scan's HasColor getter against Module1.c without keeping a mental table, and a swapped letter would compile quietly.

I will rename each routine after what it does. Operations that mean the same thing across block types will share one name: HasTimeStamp, HasIntensity, HasColor, CurrentPoint and TotalPoints for both reader blocks, and Destroy for all three blocks. This keeps the pointer-type overloading where it is honest. The memory routines get separate names, NativeDeleteArray and NativeDelete, because their shapes differ. Prefixing every name with its type, or turning these into instance members on the block structs, would also work. Those options are a larger change for no gain, since the parameter type already separates the overloads. No method body changes.

I need to check overload safety. The three block pointer types do not convert to one another, so the Destroy overloads cannot clash. Every pointer type does convert implicitly to void*, which is why the callers cast explicitly when freeing. Those casts stay, and since the names now differ from the block overloads, no call can slide onto the wrong one. The old single letters will no longer exist at all, so any call site I miss fails to compile rather than binding to something else.

Every caller has to move in step. The project wrapper uses LoadNextScan, the count and flag getters, and Destroy followed by NativeDelete with 264. The scan wrapper uses its getters and Destroy followed by NativeDelete with 192. The writer uses ReleaseWithoutCommit, and its close path uses Finish, then Destroy, then NativeDelete with 32. NativeBuffer's Cleanup, FreeBuffer and disposing branch use NativeDeleteArray. Anything else in the project that calls Module1 still needs a search. I will leave NativeDelete ignoring its size and the existing comments as they are.

Tests should show that the rename kept every mapping. Each project and scan getter should return its own field, so that HasColor, HasIntensity and HasTimeStamp are not swapped and CurrentPoint is not confused with TotalPoints. LoadNextScan should return false when CurrentScan + 1 reaches TotalScans and advance otherwise. For the writer, releasing without commit should zero PointsAdded, and closing should add PointsAdded into PointsWritten before the block is destroyed and freed.